Consumers blocked on the wait queue can sit idle while items are still queued. Several enqueues arriving close together collapse into a single auto-reset signal, so only one waiter wakes and the remaining items wait. Every queued item should reach a consumer promptly.

Right now the enqueue path puts the item into `_queue` and calls `Set` on `_justEnqueued`, which is an auto-reset event. Each `Set` releases at most one waiter. If the event is already signalled, further `Set` calls are lost. So three fast enqueues can leave the event signalled once. One consumer wakes and takes one item through `TryDequeue`. The other consumers stay blocked even though items remain. The existing comment says the loop retries the dequeue after every wake, but that only helps the thread that actually woke.

The smallest fix that keeps the auto-reset design is to pass the signal on. After a successful `TryDequeue`, if `_queue.IsEmpty` is false, I call `_justEnqueued.Set()` again so the next waiter wakes. I prefer this to switching to a manual-reset event, which would wake every waiter for every single item.

There is one edge case. The `IsEmpty` check can race with another dequeue, so a waiter may wake and find nothing. The retry loop already handles that. The extra `Set` on every dequeue while items remain is cheap.

I also need to update the enqueue comment to describe the pass-on behaviour. A test should enqueue several items in a burst while several consumers are blocked, then assert that every item is received and no consumer stays blocked while the queue still holds items.